The UI test helper that closes message boxes is unreliable when a box is opened or closed from a worker thread. Enumerating the open forms can throw while the collection changes, and waiting for a closed box to disappear can hang or race. Tests that expect an error box need to pick up and close each new box reliably.

Right now CloseMessageBox polls Application.OpenForms with a lazy Cast/FirstOrDefault for a form whose type name is "MessageBoxForm". It closes the box and reads msgbox_text inside Do. Then it waits again until OpenForms no longer contains the box. When a box belongs to a worker thread, the OpenForms collection can change while I enumerate it, and I get an InvalidOperationException. The trailing wait also depends on that same unstable enumeration. I'll snapshot the forms with ToList and retry whenever that exception is thrown. I'll also stop waiting for the box to vanish. Instead I keep a static set of boxes I've already closed and skip them on later calls, so a box that is still closing is not returned twice. I read the text before calling Close, in case closing clears it.

Because the helper no longer waits until the box is gone, a caller that needs the app to settle has to wait for that itself. The drop test therefore also waits for radButton1 on the main form to be enabled again. A test should show that two boxes raised in a row each come back once, with their own text.